The test files' header and section comments still carry internal tracking codes such as P6, P12-P14, P16, P24, P25 and P28. Other suites have the same kind of codes: S1, D2, "issue 3" and job lists. Anyone without the planning document behind these codes gets nothing from them, and they will go stale as the plan changes. The comments should describe each area in plain words only, with the codes gone from every test suite.

The meta progression test file opens with a comment listing the areas it covers, each tagged with a code in parentheses: the Versus loadout (P6), the stables (P12-P14), the card collection (P16), buckles (P24, P25) and leaderboards (P28). Each section divider repeats the code, as in "---- P16: the card collection ----". The descriptive words already say everything a reader needs. The codes point to an external work breakdown that the tests don't depend on, so I'll drop them and keep the wording. I considered renumbering or linking the codes, but plain descriptions are what the rest of the comment already reads as, and that approach gives nothing new to keep up to date.

This is comment-only. No test names, assertions or attributes change, so the suite should behave the same and no new test is needed beyond confirming the file still compiles and runs. For consistency, the same cleanup has to happen in the other suites. The campaign tests use S- and P- codes, the services tests have P-codes in parentheses, the developer tools header lists D-jobs, and the economy header and dividers cite "issue 3" and several job codes. Where a divider joins two codes, as in "P4: the campaign map, P2: its hints", I'll keep both descriptions so no area disappears from the heading.